When a FollowObject (such as the one on MainLight) has no target, the object should stay where it is. Today it keeps moving every frame instead of holding still. We want it to stay put until it is given a target again.

In FollowObject's update, the code that copies toFollow.position into transform.position sits inside a block that probably checks that toFollow is set. The closing brace of that block comes before the `transform.position += offset;` statement. So the offset is added every frame whether or not there is a target. With a target this is harmless, because the position is reset each frame and then offset once. Without a target nothing resets the position, so the offset piles up and the object drifts each frame, probably as long as offset is not zero.

The fix is to move that closing brace below the offset line, so the offset is only applied after a copy from the target. I don't want to add a separate null check or a cached start position. The offset only makes sense relative to a target. The test will take the scene's MainLight, whose position is already asserted as (3, 5, 2), set its toFollow to null, and run "frames 2". It then checks that the position is still (3, 5, 2). Running more than one frame matters because the drift builds up frame by frame.